Resolve the leftover merge conflict in the alarm table row-drawing code. The file still contains conflict markers, so it does not compile and the alarm table cannot render. The result should keep both branches' renames: the newer string-buffer type from one side and the renamed alarm data block field from the other. Row numbering and the "no alarms" behaviour should stay as they are.

Right now the method that draws the row numbers has an unresolved conflict at the top. HEAD declares sTmp as a stringutils.CharBufferString and tests this.ehh.fxn before casting it to IAlarmDataBlockBase to call HasAlarms. main declares sTmp as a stringutils.Adl and uses this.ehh.AlarmDataBlock for both the null check and the cast. The two sides made independent renames, so neither side alone is correct. I keep HEAD's CharBufferString declaration, with the same (80, this.gco, GlobalContext) arguments, and main's AlarmDataBlock access. Adl and fxn are probably the pre-rename names and may no longer resolve. I still need to check that ehh really exposes AlarmDataBlock on this branch.

The sibling sort comparers are being resolved the same way: CompareStrings comes from HEAD, and AlarmSortConstants.Equal comes from main. The xychart file takes HEAD's CompareChars and umo together with main's Tooltip and AxisSettings members. Keeping one rule across all of them avoids a half-renamed build. The logic itself does not change. The NullObject guard still comes before the cast, and when HasAlarms is true, iColCounter resets to 0 and nY starts at __getFirstVisibleRow. A test should show that the project builds and that the table draws 0-based row numbers when alarms exist. It should also draw no rows when the data block is NullObject or has no alarms.